The SeriLogger tests all write into one static capture sink shared across the whole test class. Events from every test pile up there, and a test that reads the "last" event may get one logged by another test, especially when tests run in parallel. Each test should check only the events its own host logged, so the assertions stay isolated and reliable.

Right now `SeriLoggerTests` has a static readonly `Capture` sink. `LogThroughConfigure` builds a generic host, runs `SeriLogger.Configure`, adds `Capture` as a sink and logs one message. The file-location test then reads `Capture.Events.Last()` to check the `Application` and `Environment` properties. Since the sink lives for the life of the class, its event list grows with every test that calls the helper. "Last" is only right if nothing else logged in between, so order or concurrency could make the assertions check the wrong event. Clearing the shared list at the start of each test would still race under parallel runs.

I'll create a fresh `CaptureSink` inside `LogThroughConfigure` for each call, wire it into the `UseSerilog` callback, and return its `Events` list. Each call site then takes `events` from the helper and asserts against that, so the static field goes away. The file-location test keeps its file-content check and now reads `events.Last()`. Other tests in the class that read `Capture` probably need the same switch to the returned list, and I should check them. The test should still pin the file output containing "[INF] written to a file" and the `Application` and `Environment` enrichment values on the logged event.